The edge auto-scroll check in the scheduler tests is unreliable: the scroll value it records after dragging near the edge depends on how many auto-scroll steps happen during its waits. It should record the size of the first step alone, however long the wait runs.

Today, after the move to `nearEdge`, the test polls every 100 ms, at most 50 times, until `heldLayout.TranslationX` differs from `scrolls[^1]`. It then sleeps another 300 ms and only then adds `TranslationX` to `scrolls`. While the pointer is still held near the edge, auto-scroll probably keeps stepping, so the recorded value holds one step or several depending on timing. That makes the assertion about the step amount flaky. Dropping the 300 ms sleep alone would not fix it, because polling at 100 ms can still miss intermediate steps.

So I capture the value as it is made. A `PropertyChanged` handler on `heldLayout` assigns `firstStep ??=` the `TranslationX` value, but only when the property name is `TranslationX`. Other property changes leave it null, and once it is set, later steps cannot overwrite it. The wait loop ends when `firstStep` is non-null, and if no step arrives within the limit I fall back to the current `TranslationX` so the assertion still reports something. The handler is never detached. That does no harm, because `??=` keeps only the first value. The test should pin down that the recorded entry equals exactly one auto-scroll step.